Updating the minimum stock group on a product card (TwrKarty) during import does not write the intended value to the card whose symbol matches. The parameter placeholders and arguments don't line up. Each item's parsed minimum stock should be written to the card matching that item's symbol, so the import reflects the source data.

Right now the UPDATE passes three arguments (sm, item.Symbol, this.aktSymbolProduktu) but names its placeholders @1 and @p2. ExecuteSqlCommand with plain positional values binds them as @p0, @p1, @p2. So @1 is not a bound parameter at all, and @p2 is the third argument, aktSymbolProduktu, not item.Symbol. The WHERE therefore filters by whatever the current product symbol field holds, and the SET target is unbound. The fix is to use @p0 for sm and @p1 for item.Symbol and drop the stray third argument. I prefer that to switching to named SqlParameter objects because it stays minimal and consistent with the positional style.

Unparsable values still become 0 and are written, and a zero row count still only logs a warning. A test should check that a given item updates exactly the card with its own symbol, using its parsed value. It should also check that a missing symbol yields executed == 0 and the warning path.